Updating an adjustment detail line succeeds, but the update call always hands back an empty string. Callers cannot confirm which adjustment was changed or chain on the result. It should return the adjustment's ID after a successful update, and a test should check this.

Today the BLL update method for adjustment details returns "" once it finishes and closes the connection, whatever adjustment it worked on. Other calls in the same area return something useful. DeleteAdJustMentDetail, for example, hands back the line IDs it removed ("10" in the test). So the update result tells a caller nothing. The fix is small: return the id the method already holds instead of the empty literal. I don't want a boolean or some other new return shape, because that would change the signature and every caller. Returning the ID keeps the string type the method already has.

I should still look at whether any caller checks for an empty string as a success signal. In the test, I'll assert that UpdateAdJustMentDetail(read) equals the adjustment ID adj. The existing checks stay: the quantity must still read back as -2 afterward, and deleting line "10" must still leave line 20 as the only detail line.